The view code across the project is full of redundant casts: `(Window) this` passed where a Window is expected, `(Cursor) null` for cursor resets, and `(ActionBase) null` as a return value. They add noise, hide what the calls actually do, and make the dialogs harder to read and review. We want these needless casts gone, with behaviour left exactly as it is.

In SelectActionDialog, LoadListSelectActionSettings and SaveListSelectActionSettings cast `this` to Window before passing it to ConfigurationUtil.ReadWindowLocationAndSize and SaveWindowLocationAndSize. The dialog derives from DialogWindowBase, which is presumably a Window, so the implicit upcast already picks the right overload. SelectAction clears the busy cursor with `Mouse.OverrideCursor = (Cursor) null`, and the property type already gives the null literal its type. The ternary returning `GetSelectedAction()` or `(ActionBase) null` infers its type from the non-null branch, so that cast is not needed either. I drop all three. I keep the comments on clearing the cursor and on the null result for a cancelled dialog.

The one risk is overload resolution. If ReadWindowLocationAndSize or SaveWindowLocationAndSize had an overload that takes a more specific type, removing the cast could pick a different method. I still need to check those signatures, though an upcast usually only narrows things to the base-type overload. The same cleanup applies to several other views, such as casts on ItemList and FileBrowserDialog arguments. Nothing here changes at runtime, so the test is simply that it compiles and the dialog still restores its location and column widths, returns null when cancelled, and returns the chosen action when accepted.